Comparing two menu value snapshots with Equals is one-sided today. A snapshot counts as equal to any snapshot holding extra values, so A.Equals(B) can be true while B.Equals(A) is false. Equality should be symmetric so that snapshots with differing value sets never compare equal.

Right now Equals(IMenuValuesSnapshot) returns true whenever MenuIndexesForValueDifferencesTo(other) yields nothing. That method only checks the entries in this snapshot against other, so any extra entries in other never show up, and the doc comment even admits the relation is not symmetric. I want to keep that helper and add the reverse check: nothing in other may be missing from this. The snapshot is enumerable, so other.Except(this).Any() covers that. It relies on the element type's equality, which probably needs a quick look. I'll also drop the stray double semicolon and rewrite the summary to say the difference is checked both ways.

The Equals(object) override probably delegates here, but I still need to check that, along with GetHashCode consistency. Tests should pin down that a snapshot does not equal a strict superset, that it is equal in both directions with an identical snapshot, and that a snapshot with one differing value is unequal both ways.